The excuse-setup data contract, SDSExcuseSetupDC, cannot be built from the excuse setup table the application now uses. Its newTableFromRecord entry point and everything behind it still expect the old SDSExcuseSetup table. Callers that hold a DRABETROExcuseSetup record therefore cannot produce a contract. Chain-of-command extensions and pre/post event handlers registered against newTableFromRecord also bind to the old record type. The contract should accept the current excuse setup table end to end, so that building a contract from a setup record works and existing extensions keep working against the right type.

Today SDSExcuseSetupDC.newTableFromRecord takes an SDSExcuseSetup record. When its chain-of-command list is empty it goes down an inner path. If it has extensions, it dispatches through the helper's newTableFromRecordNext using a stack of indices. The inner method, newTableFromRecordInner, wraps the call in XppPrePostArgs. After the pre handler runs, it reads "_excuseSetup" back out of the args and converts it to Common. If that is a real table buffer and not a bare Common, it casts GetMapTable() to SDSExcuseSetup. Otherwise it creates a new SDSExcuseSetup and sets a null cursor. The NewTableFromRecordDelegate signature also names SDSExcuseSetup.

The need is a rename of the record type. The excuse setup table the contract should read from is DRABETROExcuseSetup, but all of these places still name the old one. The type appears in five linked spots: the public entry point, the inner method, the local and its two construction branches, newTableFromRecordNext in the CoC helper, and the delegate. I have to change them together. If only the entry point changes, the delegate and the Next method stop matching, and the cast after the pre handler would throw on a DRABETROExcuseSetup buffer. I considered widening the parameter to Common and mapping inside. That would hide the type from extensions and go against how the neighbouring contracts are shaped. Other data contracts, such as DRABETROPublicURLsDC, DRABETROShiftRequestLinesDC and SDSAnnouncementUserResponseDC, are getting the same kind of retyping of newTableFromRecord at the same spots. So I keep the exact shape and only swap the type.

Edge cases sit in the pre-handler branch. A handler may replace "_excuseSetup" with a plain Common or with null. The fallback must then yield an empty DRABETROExcuseSetup with a null cursor, not the old table. The field reads further down in the body probably rely on column names such as the confirmation and missing-punch settings. I still need to check that DRABETROExcuseSetup exposes those same fields. I also need to look at any place that sets a table id on the contract, the way the shift-request contract does. Callers of newTableFromRecord elsewhere and any registered extension classes whose delegate signature must match probably need updating too.

A test should build a DRABETROExcuseSetup record, pass it to newTableFromRecord and check that the contract's parm values match the record. A second case should register a pre handler that swaps the argument for a bare Common and confirm the method falls back to an empty record without a cast failure. A third should cover a CoC extension and check it receives the new record type through newTableFromRecordNext.